Reading the database store means writing `((SanGuo.DB.DBStore)SanGuo.DB.DBStore.instance)` at every call site, including the hero-name label in the all-heroes window. The casts are noisy and easy to get wrong. Callers should use `DBStore.instance` directly, with every lookup behaving exactly as it does now.

In the all-heroes window's skin branch, the hero name comes from `getHero((int)tempHeroItem.skinID).NameID`. That value goes through `Game.GetLanguageByKey` and is wrapped in the `[b][b49973]` markup, but only after casting `SanGuo.DB.DBStore.instance` to `DBStore`. The same cast pattern appears in the shop, camp embattle, change-icon and guild member code. This cleanup relies on `instance` being typed as `DBStore`, which is probably being arranged elsewhere and still needs a check. Once that holds, the cast does nothing at runtime, so I can drop it and call `getHero` directly.

I am not trying to remove every cast in one sweep. A line that still casts compiles and behaves the same, so leftovers are harmless and can go later. The main risk is type: if `instance` is not really `DBStore`, the code should fail to compile rather than throw at runtime. A check should confirm the build succeeds and that a skin hero still shows the same localized, coloured name.